The "latest data" lookups for outdoor and indoor units never return anything. They are meant to fetch the last 30 minutes of special-collection data. Instead they end up with null and a logged error, so any view that relies on them stays empty. They should return the same columns that the date-range queries return, filtered to that window.

While in this area: the second compressor speed in the outdoor results currently shows the first compressor's value. It should report compressor 2's own speed.

There are two pairs of queries in this data-access class. The V8 outdoor-unit range query builds a long SQL string. It selects from ODU_71 and left-joins ODU_70_0, ODU_7e_1, ODU_75 and ODU_7f_0, then adds a WHERE clause on system address and CreateDateTime. The indoor range query does the same over the IDU table named by tablenameidu_20_0, joining the table named by tablenameidu_2e_1, IDU_2a_2 and ODU_70_0. Further down are two sibling methods. Each reads an end time from dataTable.Rows[0]["time"] and steps back 30 minutes. Their strSql and mysql strings, though, start at "where a.Original_system_address = ...". They have no SELECT and no FROM. The existing comment even admits that the database rejects this and the catch returns null. So these methods have never worked.

The fix is for each pair to share one SELECT/FROM/JOIN body, with each method adding only its own WHERE. I could paste the long strings into the two broken methods. But the duplication is already costing us: the outdoor select maps compressor_speed_1 to both Odu_compressor1_speed and Odu_compressor2_speed. A second copy would carry that typo, and any later fix would have to be made twice. So I pull the outdoor body into a private constant, since it has no variable parts. The indoor body becomes a small private static method that takes the two table names, because those come in at runtime. In the shared outdoor text I correct the second compressor column to compressor_speed_2.

Whitespace at the seams matters. The shared bodies end with a trailing space after the last join condition ("... = a.Original_device_address " for the outdoor piece, "... = a.DataFrames " for the indoor one). The WHERE fragments begin with "where", so concatenation yields valid SQL. In the outdoor latest query, "and" is followed by " CreateDateTime", so that seam is fine too. The double-underscore spelling Original__device_address in ODU_75 and IDU_2a_2 must stay exactly as it is in the shared text.

In the indoor latest method, I prepend the shared body by calling it with tablenameidu_20_0 and tablenameidu_2e_1. I still need to confirm that both variables are in scope there and resolved the same way as in the range method. If they aren't, they have to be computed there as well. The stale comment claiming the latest query lacks SELECT and FROM should go, since it would no longer be true. The range methods keep their WHERE clauses and FillModel calls unchanged, so their output stays the same apart from the compressor column.

Behavior changes for callers. The latest methods will now return populated lists, where before they always returned null. Anything downstream that treated null as "no recent data" probably needs a look. The second compressor speed will now differ from the first wherever the two compressors run at different speeds. The 30-minute window bounds are inclusive on both ends (>= and <=), exactly as before.

For tests, I want three things pinned down. First, with seeded ODU_71 rows inside the window, the outdoor latest query returns a non-null list. The same goes for the indoor latest query with rows in the IDU tables. Second, given differing compressor_speed_1 and compressor_speed_2 values, Odu_compressor2_speed carries the second one. Third, the range and latest variants produce the same column set for the same rows, so the two paths cannot drift apart again. A row exactly at the start or end timestamp should be included.